The InGameRoom scene now comes from a layout where GameManager sits on BaseGameObject/Manager. CustomObject points at the Editor node, next to the CreateTile grid and the ThrowPoint at -1.5,1. Newly created field pieces should sit outside the grid above the throw point, not between grid cells. They should be parented to the scene's GameManager so they leave with the scene.

Right now CustomManager instantiates each piece under MonoSingleton<GameManager>.Instance.CustomObject.transform. A freshly created piece lands at createPosition (4.92, 7.95). The comment calls that spot "between grid cells" and not yet fixed in place. In the new layout, CustomObject points at BaseGameObject/Editor, which also holds CreateTile and ThrowPoint. Putting pieces there mixes them in with the editor tooling. I would rather parent them directly to the GameManager's own transform. They still go away with their scene, and nothing depends on what CustomObject is wired to. I'm keeping the CustomObject field, since the scene description still sets it and probably other code reads it.

The spawn point moves to (-1.5, 8). That shares x with ThrowPoint (-1.5, 1), so a new piece appears to the left of the grid instead of inside it. Snapping code probably still needs a check so an off-grid position stays "not yet fixed". I'll update the class summary and the Korean comment to match. A test should pin that created pieces are children of GameManager and spawn at createPosition.